The runtime-callable wrapper classes for the BluetoothFrameworkX controls are missing their properties and events. The classes for API info, the authenticator, the COM port creator, discovery, the mass sender, the client, the file transfer client and a few others expose only their methods. So users cannot read or set things like Active, Address, Port, Transport or timeouts through these classes, and cannot subscribe to events such as OnData, OnDisconnect or OnDeviceFound. Every class should expose the full property and event surface of the interfaces it claims to implement, with dispatch ids that match the type library.

Each of these classes is a ComImport class with ClassInterfaceType.None. Each lists its default interface, its coclass interface and, for the controls, an events interface such as IBFBluetoothDiscoveryXEvents_Event. Today the class bodies carry only the methods, each with a DispId: Open, AboutBox, EnumRadios, CheckDevice, Read, Write, Get and so on. The properties and the event members are simply absent. A class that names these interfaces as bases must supply every member they declare. So the probable result is that the classes no longer satisfy their interfaces now that the coclass interfaces exist. Even where that still builds, anyone holding the class type has no way to reach Active, Transport, Monitoring or the event handlers.

The fix is to give each class extern members that mirror its interfaces. Properties go in as virtual public extern with the same getter and setter shape and the same DispId as the interface. Events go in as virtual public extern event declarations using the generated delegate types, such as IBFClientXEvents_OnDataEventHandler. Events get no DispId. The runtime routes them through the connection point named in ComSourceInterfaces, not through the default interface's dispatch table. This follows the pattern the methods already use, so the classes stay consistent. The other files get the same treatment for the server, sync client and GSM modem classes.

I considered two alternatives. One is explicit interface implementation. The other is trimming the interfaces so the classes have less to implement. Explicit implementation would hide Active or Port from callers holding the class type, which defeats the purpose. Trimming the interfaces would break late-bound callers and the coclass interfaces that inherit them. Mirroring the members publicly is what the existing method declarations already do, and it keeps one shape across the assembly.

The dispatch ids are the part that needs the most care, because they do not follow declaration order. They have to be copied, never renumbered. On the COM port creator, ServiceUUID is 3 while Active is 4 and Device is 13. On the class declared just before it, ServiceUUID is 35 and Radio is 6. The file transfer client has LastError at 2, PacketSize at 6, and the transports at 41 through 43. API info has Transports at 28 beside BluetoothAPIs at 2. Types must match too. COMNumber, PacketSize, LastError, Level and FlashLevel are short. Buffers, timeouts, Port and Delay are int. Read-only members must stay getter-only: Monitoring, COMNumber, HasBluetooth, the transport accessors and LastError. Adding a setter would not match the interface.

Some of these classes take events and others do not. The authenticator, discovery, mass sender, client and file transfer client all declare an events interface, so they take event members. The device class and byte array class declare no event source, so they need nothing of the kind. I still need to check that every delegate type referenced here exists with the exact name in the events file. That file is probably where the _Event interfaces and handler delegates live.

A test should use reflection. For every class carrying ComImport, it should check that each member of each implemented interface maps to a public member on the class with an equal DispId and matching accessors. It should also check that each event on a _Event interface has a counterpart on the class. Beyond that, a smoke check that new BFFileTransferClientX() resolves to its class and exposes Transport and OnProgress would catch a missing CoClass link. That check only works where the control is registered.